The project does not build. This file's using list refers to `Calculation_Basket` as if it were a namespace, but it is a type under `SELDALIX.SSP.UserControls`. It also pulls in several namespaces it probably does not need. I want the file to compile cleanly again, with only the imports it actually uses.

Today the file imports `SELDALIX.SSP.UserControls.Calculation_Basket` with a plain using directive. That only works for a namespace. Since `Calculation_Basket` is a type, the directive cannot bind. The right form is `using static`, which brings its nested types (such as `CalculationResult`) into scope without changing any call sites. I prefer that to fully qualifying every use, because the same pattern recurs across many files that share these types. Those other files are getting the same treatment, as are `Language`, `Calculation` and `ConnImpact.Utils` elsewhere.

I also plan to drop `SELDALIX.Common`, `Charts`, `SqlData`, `Settings`, `Diagnostics`, `Batch`, `SelectInputControls`, `WebCBEService`, `SSP.Controllers` and `XmlChangeReader`. They probably either fail to resolve or go unused here, but I still need to check each one against the file body before removing it. I keep `Dialogs`, `UserControls`, `ZedGraph` and the configuration aliases. The check that matters is a full build: this file should compile, and every nested-type reference should still resolve through the static import.